The SEBI cash-equivalent export (ExportCashequivalent) does not produce a usable set of files. Filling the file list fails because the header table it builds on has no column for file names. Paths are joined with a hard-coded backslash. The client, position and control files all get the same name and overwrite each other. The process file takes its name from the wrong format row. The call reports "OK" even when writing a file fails. I want one correctly named file per configured format, one pipe-delimited line per record, and a result that reflects failures.

ExportCashequivalent fills tblFilename from FN_TRADEREPORTINGHEADER, which yields SEBI_FILEHEADER and INTL_FILEIDENTIFICATION. Each format case then creates a row from that table and writes to row["FILE_NAME"]. That column is never defined, so the first case that runs throws. The fix is to add FILE_NAME as a string column right after the fill. The header row keeps a null FILE_NAME, so callers have to skip it when they list the files.

The names are built as lcFilepath + @"\" + TOP_DIRNAME + "_" + date. That separator is Windows-specific. I'll use Path.DirectorySeparatorChar, which keeps the same result on Windows and gives sensible paths elsewhere. Three cases build exactly the same string: TMFFSTTCLIENTDEB, TMFFSTTFFPOSITIONDEB and TMTMSTAFFTCLIENT. Their writers would open the same file and clobber each other. I'll add the format code from tblDataformat.Rows[i]["FORMAT"] to the name, for example ECTOP_TMFFSTTCLIENTDEB_240315.txt. That keeps TOP_DIRNAME as the prefix and makes the three names distinct. The process case reads DATAFILENAME from Rows[0] rather than Rows[i], so it only works when the process format happens to be first. That is a plain indexing bug. BNF_ and DSF_ stay as they are apart from the separator.

The threads are meant to run one writer per format: client trades, positions, control, process, matched trades and matched deliveries. Those writers need bodies, and they need the trade and summary tables and the gross flag. I'll keep the data in instance fields set just before the threads are created, rather than widening each worker's signature. That fits how the workers take only a StreamWriter, and the class is used once per report instance. Trade-based files (clients, process, matched trades) take the trade records. Position, control and delivery files take the summary records. Every file shares one header layout, so a single helper writes the records, with a thin named wrapper per worker. When tnGrossDebtorsCreditors is not 0, the wider layout inserts the portfolio, account and order-time fields before the reserved fillers.

Source tables carry only some of those columns. A column that is missing must give an empty field, not an exception, so the line still has the full field count. DBNull also converts to empty. DateTime values are formatted dd-MMM-yyyy with the invariant culture, so the output does not depend on the server's locale. Other values are converted to string and trimmed.

A worker's exception only gets recorded in moLdcommon.gcErrormessage, with the worker name as the source method, and the thread ends quietly. So the final return should be "OK" only if gcErrormessage still starts with "OK" after the threads are done, and null otherwise. That matches the other failure returns in the method. This only holds if the threads are joined before the return, which I need to confirm in the existing thread code. The setup read relies on ldclasslibrary.getsetupparameters, which sets gcErrormessage to "OK" on success, so the message starts in a known state.

A test should seed a firm with all six formats and a TOP_DIRNAME. It should check that the first row of tblFilename carries the header identification. It should check that the non-null FILE_NAME values are exactly the six expected names, including the distinct TMFF/TMTM ones and the process name taken from DATAFILENAME. Each file should hold one line per record from the right source table, with dates in dd-MMM-yyyy. A run with the gross flag set should produce the wider field count, and a broken input should stop the call from returning "OK".